The map's red room offers no way to pay for a respin of the week's dance. A player cannot open the pro dancer, pay gems for a training respin, and pick a different dance for the week. We want a paid respin that costs gems on the server and opens a card per dance that has a move. Choosing a card should make that dance the week's single-move training. This matters because it is a core gem purchase.

The wardrobe tests already drive the map through GameEnvironment and the ToWardrobe steps, and they check the server profile's inventory afterwards. Nothing exercises the red room yet. For the respin to work, the map scene has to contain the pro dancer popup, the respin buttons wired to the purchase panels, and the dance select popup whose cards regenerate the objectives. Regenerating the objectives on the map also needs the move scaling component on the FanLevelParameters object, which is probably looked up by that name. So the builder work goes into a separate red room builder called from MapSceneBuilder, and GemBucketScaling is added beside the other parameters.

The test sets the starting inventory to one Quickstep move card and one Jive move card, because a respin needs a second dance to choose. It plays to the map, clicks ProDancerButton, then RespinTrainingButton. It asserts the server profile's HardCurrency is 100 - 5, so the charge happens server-side and not only in the client. It then asserts the cards appear in Quickstep, Jive order, one per dance that has a move. Invoking Jive's button must set the SingleMoveTraining objective list's m_danceType to Jive. Tapping the card directly avoids relying on scroll layout for a click path.